The generated Java binding wrappers in the Jcifs.Util.Transport namespace store each JNI call result in a temporary `__ret` local and then return it on the next line. The extra step adds noise. The wrappers should return the call result directly, with exactly the same behaviour.

In the static readn wrapper, the int from JNIEnv.CallStaticIntMethod goes into `__ret` and is then returned. This happens inside a try whose finally deletes the local ref for native_p0 and, going by its comment, copies the Java array back into p1. Returning the expression directly keeps that order: C# evaluates the return value first and then runs the finally, so the copy-back and the ref cleanup still happen afterwards. Because the value is an int, nothing in the finally can change what the caller receives.

The same pattern appears in peekKey, where GetObject with TransferLocalRef produces the IRequest. The same change applies there, and a null Java result should still give a null IRequest. Other generated members probably have the same shape and are worth a look. Tests should pin down that readn returns the stream's count and that p1 still holds the bytes read after the call.